When the XMLA server reports error 3238789169 (a query timeout), the thrown QueryTimedOutException carries a generic query-timeout error code. That code does not tell it apart from other timeouts. Callers need a code that marks it as a timeout reported in the XMLA result, so they can report and handle it correctly.

Today, in AdomdQueryRunner's error-code switch, the "3238789169" case throws QueryTimedOutException with ErrorCode set to OlapErrorCode.QueryTimeout. The message and the localized OlapText.QueryFailure_Timeout texts are fine. The problem is only the code. This timeout is reported by the server inside the XMLA result, and OlapErrorCode already has an XmlaResultTimeout member that fits that origin. QueryTimeout is probably meant for timeouts detected elsewhere. I keep the exception type, message and texts as they are and only change the ErrorCode initializer to XmlaResultTimeout. Introducing another exception type would be heavier than needed.

Anything that compares against OlapErrorCode.QueryTimeout for this path still needs a look, since it would stop matching after the change. A test should feed the runner error code "3238789169" and assert three things: a QueryTimedOutException is thrown, its ErrorCode is XmlaResultTimeout, and the other cases such as "3239837706" behave as before.